When ConvertAnnotationElement hits an error partway through converting an annotation, the caller's display is left using the annotation element's spatial reference instead of its own. The method reports failure by returning false and gives no exception, so callers have no cue that their display has changed. Later drawing or geometry work on that display then runs in the wrong coordinate system. The display's original spatial reference should be restored whether the conversion succeeds or fails.

Right now ConvertAnnotationElement saves the display transformation's spatial reference into locals inside the try block. It then sets the transformation's SpatialReference to the element's spatial reference and puts the saved value back at the end of the normal path. If any step in between throws, the catch logs through ExceptionHandler.HandleException, sets bTextConverted to false, and returns. The restore is skipped. The comment in the code even says so. Because the catch swallows the exception, the caller only sees a false return, and the display still carries the element's reference.

I'll declare ipDisplayTransformation and ipDisplaySpatialReference before the try, initialized to null, and add a finally block that writes the saved reference back. I'll also rewrite the comment to describe the new behaviour. The finally block checks ipDisplayTransformation for null, because the throw can happen before the transformation is fetched, for example when reading SpatialReference from a null result of the as-cast to IGraphicElement. In that case nothing was changed, so there is nothing to undo. The in-try restore probably becomes redundant, since the finally block writes the same value again. Leaving it in does no harm, but I still need to look at whether anything between it and the end of the try depends on the restored state. A test should force a failure after the swap and then check that the display's SpatialReference is the original object and that the method returns false.